The repository code that searches local accounts matched by network id fails to build, because its references to the local-account matching data type do not resolve to the intended type. It should compile again and return the same matches as before, so callers keep working.

SearchLocalMatchingAccounts refers to the result type as Network.LocalAccountMatchingData: in its return type, in the list it builds and in each row it creates. From inside the SeltaVo.Repository namespace, that relative name probably no longer resolves to the view-model type, either because nothing named Network is reachable there or because it finds a different Network. This looks like part of a wider effort to get the project building, alongside renamed enum members and dropped parameters elsewhere. I could add a using alias at the top of the file. But a file-wide alias could clash with another Network that other code in the file relies on. Qualifying these three spots as ViewModel.Network.LocalAccountMatchingData keeps the fix local and unambiguous.

Behaviour stays the same. Null or empty ids still return an empty list. Each reader row still fills Id from column 0 and NetworkId from column 1. Callers that consume the returned list still need a look to confirm they expect the view-model type. A test should check that the project compiles, that empty input yields an empty list, and that a single account with two distinct values comes back as two pairs.